The About box is the one form that still reaches the shared utility module through an `Imports ModPublic.BatUtil` line and unqualified names. Every other form refers to that module as `BatUtil`, and this old reference probably no longer resolves, so the form breaks the build of the manager. The About box should keep showing exactly what it shows today: the product name and version, the registration notice, and the company's address, phone, fax, web and email lines. It also needs to open cleanly from the Help menu so the new UI tests can check its text.

Right now the About form imports `ModPublic.BatUtil` and uses `CurrentVersion`, `ZeroFill` and the `QUAVABEXInfo` fields by their bare names. On load it builds a version string from the major and minor numbers plus the build number zero-filled to 4 places. It writes the product line with Chr(174) and " - Version ", then the registered-version notice, then a block of company details. The second address line is added only when `QUAVABEXAddr2` is not "", and because VB compares Nothing as equal to "", an unset value is skipped too instead of leaving a blank line.

The rest of the project now reaches these members as `BatUtil.something`. FormSettings calls `BatUtil.GetSet` and the `BatUtil.reg*` names, FormRegister calls `BatUtil.QUAVABEXReadRegCust`, Form1 uses `BatUtil.HelpFileName`, and the test-email form imports `BatWatchFunctions` and calls `BatUtil.EmailMsgMM`. The About form is probably the odd one out because its import points at a location the module no longer lives under. That leaves `CurrentVersion`, `ZeroFill` and `QUAVABEXInfo` unresolved.

One alternative is to point the import at wherever `BatUtil` lives now and keep the bare names. I'd rather drop the import and qualify every use with `BatUtil.`. That matches how the sibling forms read. It makes clear where `CurrentVersion` and `QUAVABEXInfo` come from, and it avoids a bare name like `CurrentVersion` silently binding to something else in scope. The cost is only longer lines, and every expression keeps the same meaning.

Behaviour must not move. The `= ""` test on `QUAVABEXAddr2` stays as it is, so the Nothing-or-empty case still skips the line. The 4-digit zero fill on the build number and the order and spacing of every line also stay unchanged, including the two spaces before the zip and the doubled CrLf after the city/state and fax lines. Any other file that still carries the old `ModPublic` import needs a look, though the ones I'm touching here already use the qualified form. Form1 also needs its end-server button handler wired with a `Handles` clause, and a test-signal button handler of its own. That is separate from the About form but part of the same cleanup.

The new MgrTests harness runs the forms on a dedicated STA thread with its own message loop. It opens the About dialog through `MenuAboutBatWatch.PerformClick()` and inspects `frmAbout.lblText.Text` while the dialog is up. The test should pin down that the text contains " - Version ", which shows the version line was built, and that it contains the harness's sample address line "100 Sample Road", which shows `BatUtil.QUAVABEXInfo` is actually being read. If it's cheap, I'd also check that the text has no blank line where an empty second address line would go, since that is the one piece of conditional logic in this form.